Calling Invert on a general 3D multivector gives the wrong result. Dividing the reverse by the norm squared only works for vectors and other versor-like values, so a multivector times its "inverse" often does not equal 1. Invert should return the true multiplicative inverse for any invertible multivector.

Today Invert calls Reverse and then scales by 1/NormSquared. That is only correct when the product of a multivector with its reverse is a pure scalar, as with a vector, a rotor or a blade. For a mixed multivector, such as scalar plus vector, that product has a vector part, so the result is not an inverse. In 3D the Clifford conjugate is more useful: multiplying by it leaves only scalar and pseudoscalar parts. Those two commute with everything and behave like a complex number, so this "centre" can be inverted in closed form.

I build the conjugate by negating everything and then restoring _s and _p. I form this times the conjugate and zero out _v and _b, which should be zero anyway apart from rounding. I take the complex conjugate of the centre by negating _p.X, multiply the conjugate by it, and divide by s² + p². A zero multivector still gives NaN. Tests should check that M times Invert(M) is 1 for mixed multivectors, that the vector (0, 2, 0) still becomes (0, 0.5, 0), and that the new method agrees with the old one for rotors.